Setting the system time for a zone west of Greenwich needs to work correctly. The existing check covers only zones east of UTC, such as Korea. A negative offset must be treated as local time behind UTC. Reading the time back in that zone or in UTC should then give the right values.

The current test calls SetSystemTime with an eastern offset and checks GetSystemTime against 18:30 Korean time and 09:30 UTC. It never passes a negative offset. A sign error would likely hide there: converting local time to UTC means subtracting the offset, so −5 must add five hours. I need to check how SetSystemTime and GetSystemTime apply the offset. If either one uses its absolute value or flips the sign, western zones would come out ten hours off. Any fix belongs in that conversion. The test should not change.

The test should set 04:30 in zone −5 and assert that GetSystemTime(0) gives 09:30 UTC. It should also assert that GetSystemTime(−5) returns 04:30, to confirm the two conversions are symmetric. I keep the same zero-to-five-second window, since the stored clock keeps running during the test. The existing check that the machine's own clock is left alone still applies afterwards.